The test that checks whether the app saves its GaldaRen.conf settings file next to the assembly on quit is unreliable. If a file from an earlier run is still there, the assertion passes even when nothing is saved this time. The test should start without that file so a pass actually proves the save happened.

Today the test builds a media tree in a temp directory and sets Environment.CurrentDirectory to it. It then runs MainForm through load and QuitMenuItemClick, and asserts that GaldaRen.conf exists beside the MainForm assembly. The config lives next to the assembly, not in the working directory, so changing the current directory does nothing to isolate it. Any leftover conf from an earlier test run makes the File.Exists check true by itself. I'll compute the conf path once from typeof(MainForm).Assembly.Location and delete the file before the first MainForm is created. The assertion can then reuse that variable, and a comment explains why the delete is there.

I'm also dropping the CurrentDirectory assignment, since it doesn't relate to the conf location. That needs care: the form or the later steps might rely on the working directory to find media. I still need to check that before removing it. File.Delete doesn't throw when the file is absent, so a first run on a clean machine is fine. The second MainForm block runs after the save and will probably read the freshly written file. That is the intended setup.